The data-access code for import project plan relations assigns `(string)null` when it turns empty strings into NULL before Insert and Update. The casts add nothing: the targets are already string properties. They clutter code that is repeated for every column, and the same noise appears in neighbouring access classes. I want these redundant casts gone so the empty-to-NULL handling reads plainly. Behaviour must not change: empty strings still go to the database as NULL, the caller's model is still changed in place, and other values pass through untouched.

In both Insert and Update, each of `PlanRelaUuid`, `PurchasePlanId`, `ProjUuid` and `ApplyType` goes through the same step. If the value is non-null and its `Length` is 0, the property is set to `(string)null`. The value is then added to `queryCollection` under its `@`-prefixed parameter name. The comments say the caller's model is changed in place, so after the call the property reads null. Insert reports true when at least one row is inserted, and Update returns `DataAccess.ExecuteNonQuery(sql, queryCollection) > 0`.

The problem is only readability. These properties are strings, so a null literal converts to them with no cast. `(string)null` looks like it is handling an overload or type-inference issue when it isn't. Repeated eight times in this file and many more times in its siblings, it hides the one thing that matters: empty becomes NULL. Dropping the cast gives the same IL, because assigning a null literal to a string property is identical with or without the cast.

I could go further and fold the four blocks into a helper or use `string.IsNullOrEmpty`. I'm holding back on purpose. A helper changes the shape of every access class and invites debate over whether the in-place mutation of the caller's model should stay, and callers may rely on it. Keeping the `!= null && Length == 0` test exactly as written guarantees that nothing is mapped differently. A whitespace-only string, for instance, still goes through unchanged. This sweep only drops casts.

The same sweep touches other access classes. They have the same string assignments, a `(DateTime?)null` in a conditional that already has a `(DateTime?)` branch, and enum casts on values that already appear to be the enum type. One call passes two nulls to `GetAllPurchasePlanByCondition`, and its comment says the casts choose the string-typed overload. That call needs a look to confirm it still resolves to the intended overload without ambiguity. For this file there is nothing beyond the eight assignments. The SQL text, parameter names and order stay as they are.

Tests should pin the observable contract for both Insert and Update:
- An empty string in any of the four properties reaches `queryCollection` as null, and the model's property reads null afterwards.
- A null value stays null.
- A non-empty value, including whitespace, is passed through unchanged and left on the model as it was.
- The boolean result still reflects whether any row was affected.